The code that sizes a kneeboard page by gaze is duplicated. The OpenVR overlay and the Oculus overlay each keep their own copy in their overlay thread loops. That logic covers focused versus default size, the DefaultFocusDelay grace period before shrinking, the forced size modes, and shrinking a page hidden through Visible. The copies have already drifted, even in their comments, and every fix has to be made twice. I want one shared implementation that both backends use, with identical behaviour on both. A hidden page should be shrunk to zero width the same way in either backend.

Right now the OpenVR overlay's thread loop does the whole focus state machine inline after Present. It only runs while the overlay has a handle and OpenVR reports it visible. It reads Visible and picks isFocused from SizeMode, either forced or from the gaze ray through UpdateIsFocused. It acts only when focus or visibility changed since the last pass. Losing focus starts a timer in _lastDefaultTransition and forces isFocused back to true until DefaultFocusDelay seconds pass. Regaining focus calls UpdateFocus at once and clears the timer. A page turned invisible gets UpdateWidth(0) rather than being hidden in OpenVR. The Oculus overlay carries its own copy of the same loop, with its own private _lastFocused, _lastVisible, _lastDefaultTransition and UpdateIsFocused. Its comments are already shorter and different. I should confirm whether its hidden-page branch matches, because it has no UpdateWidth of its own yet.

The state and the decision logic don't depend on the backend. Only two operations do: applying the focused or default size and alpha, and setting a width. So I'll move the three state fields and UpdateIsFocused into the abstract base class. UpdateIsFocused only needs RayHitsOverlay and IsFocused, which live there. I'll add a single UpdateFocusState(ref hmdPos, ref hmdDir) holding the logic unchanged. UpdateFocus and UpdateWidth become abstract. The OpenVR class already has both, so they just turn into overrides. The Oculus class gets an UpdateWidth that writes VRKWidth through UpdateBlock, the same mechanism its UpdateFocus uses. The third overlay subclass needs empty overrides: UpdateFocus does nothing and UpdateWidth returns true. I considered making these virtual with no-op defaults, but abstract forces every backend to decide, which is safer. UpdateFocusState is protected internal, so the static thread loops can call it on each overlay instance.

Each loop keeps its own gating. The OpenVR loop still calls into the shared method only when _overlayHandle is nonzero and IsOverlayVisible is true. The Oculus loop calls it after its null check. The hmdPos and hmdDir refs are the loop-local OpenTK vectors, so the base signature should use OpenTK.Vector3 explicitly. That avoids an ambiguous Vector3 in the base file.

Some edge cases need to survive the move. Toggling Visible off and back on makes _lastVisible differ, so the focus branch re-evaluates even when isFocused is unchanged. In FORCED_UNFOCUSED the delay still applies, so the page shrinks only after DefaultFocusDelay. The timer is cleared only on regaining focus. Because the state was per-instance before and is still per-instance on the base, overlays don't share timers. The old OpenVR comment's note about roughly 94 passes at 1.5 s is illustrative, so I'll keep it as a comment rather than as behaviour anyone depends on. The hidden-page comment should now say that Oculus keeps its block enabled, not only that OpenVR keeps its handle and texture.

For tests, the stub subclass makes it possible to drive UpdateFocusState directly, recording UpdateFocus and UpdateWidth calls. The tests should pin down these behaviours:
- a loss of focus produces no UpdateFocus(false) before DefaultFocusDelay and exactly one afterwards;
- regaining focus calls UpdateFocus(true) immediately and restarts the full delay for the next loss;
- FORCED_FOCUSED never shrinks;
- hiding calls UpdateWidth(0) once, on the transition only.

DateTime.Now makes the timing checks awkward, so a zero or tiny DefaultFocusDelay is probably the practical route.